Every caller of Motor.Conexao.Select has to cast the result to DataTable before using it. That is noisy, and a wrong cast only fails at runtime. Query results should be usable directly as tables everywhere, with the type checked when the code is compiled.

Right now this page reads the order's CodEstado, and then the parts list joined with EstadoPecas. Each read goes through Motor.Conexao.Select and casts the result with (DataTable) before touching Rows or DefaultView. The same pattern repeats across the cadastros, relatórios, SaftAO, financeiro, login and print-setup code. Probably Select is declared to return something wider than DataTable, and that is what forces the casts. I am making its result a DataTable, so every call site drops the cast. Keeping Select loosely typed and adding a second typed method would leave two ways to do one thing, so I would rather not.

Both the one-argument and the parameterised Select calls need checking, including the ones reached through Business.Motor. In one documentos page, ((DataTable)dt).DefaultView keeps a redundant cast. It is harmless, but worth tidying. Any caller that treats the result as some other type still needs a look. Tests should show that these queries return the same rows, and the same row counts where code checks Rows.Count, and that the grids bind as before.